The enumerations behind dashboards and summaries carry several names for the same thing. AggregateFunction has Sum, Average, Min and Max, but also Avg, Maximum, Minimum and AggregateFunctionTotal/Average/Minimum/Maximum/Count. ActivityFilterData has pairs such as JobSla and JobSlaStatus, or Grouping and GroupBy, and AggregateType holds strays like Count, Sum and Max. As a result, code checks different aliases in different places, and one spelling can be accepted in one path and rejected in another. Each concept should have exactly one name, and all consumers should agree on it.

In this dashboard code, the aggregate switch groups aliases under each case. Sum shares a case with AggregateFunctionTotal. Average shares one with Avg and AggregateFunctionAverage, and Min and Max are handled the same way. The activity summary filter translation, for its part, switches on JobSlaStatus, GroupBy, DueDate, ActivitySlaStatus and ProcessName. Those are duplicates of JobSla, Grouping, DueDateRange, ActivitySla and Process. Elsewhere the validation for aggregate types accepts only the AggregateFunction* spellings, while the SQL generators switch on Maximum and Minimum. So a caller that sends Average can pass one layer and be refused by another. The cause is that the aliases exist at all.

I want to delete the alias members from the enumerations, not keep them and add mapping code. Normalising aliases in one helper would leave the ambiguity in the public enums and invite new uses. With the members gone, the compiler flags every remaining reference, which is how I find the SQL generators, the validation check and the live/archive summary merge that need updating. Here that means collapsing the aggregate cases to Sum, Average, Min and Max, and switching the filter cases to the surviving names. The bodies of those cases stay as they are. The JobSla case writes ActivitySlaStatus and the ActivitySla case writes JobSlaStatus, and that crossing probably deserves its own look rather than being folded into a rename.

The main edge case is numeric values. In ActivityFilterData the removed members sit before Resource, so Resource's implicit value shifts. In the AggregateFunction enum the removed members come after Max, and Avg, Maximum and Minimum sit before None and Undefined. The aggregate type arrives as a number and is cast to AggregateFunction, and the summary filters compare it against short casts of AggregateType. Any persisted or client-sent integers therefore still need checking against the new ordinals. The empty-list behaviour, which returns 0 for Average, Min and Max when there are no numbers, does not change.

Tests should check several things. Sum, Average, Min and Max compute correctly, including the empty case. Each of JobSla, Grouping, DueDateRange, ActivitySla and Process sets the same summary filter fields as before. Validation accepts Count, Sum, Average, Min and Max and rejects None and Undefined. The SQL generators still emit the matching MIN and MAX operations.